In the DataTable instrumentation entries, only the file-name (string) overload of ReadXml flags its argument. The Stream, TextReader and XmlReader overloads flag nothing and depend on the table's taint alone. Data loaded into a DataTable from a stream or reader therefore is not tracked through its argument, while the same data loaded from a file name is. All four overloads should flag their argument at index 0, so that tracking does not depend on which overload a caller picks.

Each of the four DataTable.ReadXml entries is a "Basic" method from the "FX" library with objectTracker set to true. Only the String overload has parameterTrackers of [0]. The Stream, TextReader and XmlReader overloads have an empty list. A comment above them says this is on purpose: those overloads rely on the table's taint alone. The trouble is that for those overloads the data comes in through the argument itself. With no parameter tracker, whatever the stream or reader carries is never tied to the argument. Only a taint that was already on the table gets through.

The fix is to set parameterTrackers to [0] on the three reader-style overloads so they match the String one. I also need to rewrite the comment, because it would otherwise describe the old split. I am leaving color and objectTracker as they are. Every overload takes a single argument, so index 0 is right for all of them. The nearby DataSet ReadXml entries, and any ReadXmlSchema entries, probably follow the same split and still need a look to stay consistent. A test should check that each of the four overloads records parameter 0, so that calling ReadXml with a Stream, a TextReader or an XmlReader flags that argument, not only the string path.